The AOT generator classes still spell the shared metadata types with an AxType prefix, as in AxType.Aot and AxType.AxField, and elsewhere through a local alias for AxType.Table. The service library should refer to these common metadata types directly, in one consistent way. That keeps the generators readable and in line with how the new service tests use them.

Right now this enum generator overrides GenerateAot with an AxType.Aot parameter. It builds each enum value as an AxType.AxField in two places: in the loop over the SysDictEnum indexes, where the field's symbol comes from index2Symbol, and in the path that reads AOTgetProperties from each sub-node. The menu item and EDT generators also spell AxType.Aot in their overrides. Another file keeps an alias mapping AxTable to CyriRen.Atlas40.AtlasCommon.AxType.Table. The new test file imports CyriRen.Atlas40.AtlasCommon.AxType and uses Aot unqualified, so the generators should match that.

I'll write Aot and AxField unqualified throughout, and drop the AxTable alias. The overrides must still match the base GenerateAot signature in BaseAotGenerator. Both that base class and each touched file probably need to resolve the simple names, so I still need to check their using directives and confirm nothing else is called Aot or AxField. Once the alias is gone, I also need to check whether that file still uses AxTable anywhere. Behaviour should not change. The new metadata test, which checks that the CustVendorBlocked fields come back as No, Invoice and All, should still pass.